Several comments beside the FILE_INDEX lookups still point readers to "CDocumentV's read of FILE_INDEX.FILE_TYPE" as the reference for how GetFieldValue reports a missing row. That name no longer matches the document class readers would search for, which is probably now called CDocument_ComparePDF. Anyone following the comment to confirm that a missing row comes back as Failure (never NothingFound or NoData) hits a dead end. The comments should name the class that actually does that read, in this file and in the related ones, so the cross-reference works again. Behaviour must not change.

In this file, three places check that a FILE_ID has a .PDF row in FILE_INDEX. Each builds a single FILE_ID parameter with MakeParm and calls moDBManager.GetFieldValue for FILE_TYPE. It then treats only ReturnCode.Failure as "no row". On that path the second and third checks add message 312 from the Biz_Logic module. The comments explain the choice by pointing at CDocumentV's read of FILE_INDEX.FILE_TYPE, which compares the result the same way. The logic is fine; the pointer is stale. The class the comments mean is probably now CDocument_ComparePDF, and the old name sends a reader searching for something that isn't there.

The fix is to make the comments name CDocument_ComparePDF. I'm keeping the comment text otherwise word for word. Rewriting them to describe the GetFieldValue contract on its own would also work. But the point of the reference is that a reader can open a second caller and see the same Failure-not-NothingFound comparison, and a working pointer serves that best. I'm also not touching the conditions themselves. Switching to a NothingFound check, or checking both codes, would change which inputs reach message 312 or the type test that follows. That falls outside a naming fix. The first comment's note is still accurate as written: the type test works on whatever value comes back.

The same stale reference appears in another file's UPLOAD_STATUS lookup. That one uses oCDBAccess.GetFieldValue<int> and compares against Nucleus's ReturnCode.Failure, with NoData rather than NothingFound as the other code. It needs the same rename, with its own wording about NoData kept as is. Other files probably carry the same phrase too. I'll search the project for every remaining "CDocumentV" in comments and strings so none is left behind. I also need to confirm that CDocument_ComparePDF really does read FILE_INDEX and compare against Failure, so the new pointer is true and not just renamed.

Nothing executable changes, so no behavioural test is needed for this. Existing tests around invalid FILE_ID handling should pass untouched, since the return code checked and the messages raised stay the same. The one useful check is a project-wide search, after the edit, that finds no comment still naming CDocumentV.